The tests that need to send a camera announcement to the UDP 8848 listener each do it their own way. One test class has its own private helper, and another builds a UdpClient inline. Announcing a camera should work the same way in every test class, from a single place, so the tests stay consistent and are easier to maintain.

In this test class, a private static Announce opens a UdpClient, ASCII-encodes the announcement string and sends it to 127.0.0.1 on port 8848. The J3_AnUnreachableCameraGetsNoNode test in another class does the same thing inline with a hard-coded announcement. The sending logic is duplicated. Each class also needs System.Net.Sockets and System.Text only for this. I am moving Announce into the shared test base class as a protected static method, with the same behaviour as before.

Sharing one helper through the base class is simpler than copying it between classes. Once it is there, this class no longer needs its private copy or the two using directives, and the inline send in J3 can become a single Announce call. Because the helper sends the same bytes to the same host and port, the existing tests should still pass without any change to their assertions. It is still worth checking that every class that calls Announce actually inherits from that base.